Opening the Recovery window ("Recovery - GameOn Developer Toolkit") should not depend on which window opened it. Today, as soon as it is shown, it casts its Tag to a form and hides it. That probably fails when recovery is opened with no owning form set. Recovery must open reliably and reset settings only when asked.

The FactoryReset form subscribes a Shown handler that does ((Form)this.Tag).Hide(). That assumes every caller puts the opening form into Tag. If recovery is reached some other way, such as during program start where there is probably no opener yet, Tag is null and the handler throws a NullReferenceException the moment the window appears. Even when Tag is set, hiding another window is a side effect that belongs to the caller, not to the recovery screen. I could guard the handler with a null or type check, but the form has no reason to manage a window it does not own. So I am deleting FactoryReset_Shown and its subscription in InitializeComponent.

FactoryReset_Closed stays subscribed. I still need to check whether it reads Tag or brings some window back, since its counterpart is going away, and whether any caller relied on the automatic hide. A test should open recovery the way the program does. It should check that the window appears without throwing, that the settings reset only when ResetSettings is clicked, and that the program still ends cleanly afterwards.